Two places in the app write a single-page PDF from a rendered PNG image, each with its own PdfSharp code for sizing the page and drawing the image. These copies can drift apart. The report export should reuse the document generator's PDF-writing path so both behave the same.

The report export renders a visual to a bitmap and encodes it as PNG into a MemoryStream. It then opens a PdfDocument, adds a page sized at PageWidth * 0.75 by PageHeight * 0.75 points, and draws the image across the whole page. The document generator in AbpiMdApp does nearly the same thing with its own bitmap and PageWidth/PageHeight. I want to lift that tail into one internal static helper on DocumentGenerator. It takes the stream, a width and height in points, and the file name. It resets the stream position itself, so callers cannot forget to. The report code then calls it with the same 0.75-scaled sizes, so output size stays unchanged. After that it no longer needs the PdfSharp usings.

Width and height are passed in, not read from fields. That is because the two callers use different page units: the report scales by 0.75, while the generator does not. The IOException handling around the export still works, because the helper runs inside the same try. A test should check that both paths produce a one-page PDF with the expected point dimensions. The separate removal of ReportType.ToString probably needs a look at any binding that displayed it.